The method that moves a changed item back into its sorted place in a list is hard to follow. Its local names say nothing, and its comment's worked example doesn't match what the search actually returns. Make it readable and the comment accurate, with no change in behaviour.

The method takes the item at changedPos and removes it. If the list is then empty, it puts the item back at 0. Otherwise it calls BinarySearch to get a neighbouring index, compares the item with that neighbour, and inserts after it if the item is larger, or at its index if not. The logic seems fine. The trouble is the names tempInst1, tempInst and resultx, which hide which value is the moved item and which is the neighbour. The comment's example also says that searching [1,3,5] for 4 lands on index 1 (the 3). From BinarySearch's convergence it probably lands on index 2 (the 5), and I still need to confirm that. Either way the insert index is 2, so only the explanation is wrong.

I'll rename to movedItem, neighbour and comparison, and rewrite the example around the neighbour 5 and the "less than" branch. I'm not restructuring the algorithm, because the goal is clarity without a behaviour change. Tests should pin down that [1,3,5] plus 4 returns 2, that a single-item list returns 0, and that an item equal to its neighbour goes before it.